The task page (remPage) no longer builds against the shared libraries. Those libraries have retired their old CNI-prefixed names: the admin object, the stack-trace helper, the list text box, the location and message types, and the list helper. The page still refers to the old names and still imports a controls namespace that it should no longer depend on. It needs to compile again against the current names, with exactly the same behaviour. That means the same task list, audit-log entries, location choices, web-message check and logging. Users and auditors must see no difference.

Today this page refers to the shared libraries entirely through the CNI names. It takes a CNIAdmin in its constructor and reads CNIAdmin.Admin for the employee list and the current employee id. It uses CNIAdmin's DataType, SubDataType, DataActionType and INI_FID_Types enums for every audit call and every getINIData lookup. TempLog entries carry CNIStackTrace.getTypeAndMethodStr, and the optional text replacement is a CNIListTextBox. Account ids for the audit lists go through CNIList.Add, and getLocationID and the view-side location helper cast SelectedItem to CNILocation. The web-message worker keeps a CNIMessage array. Those names have been renamed in the libraries, so none of them resolve any more.

The cause is purely the naming, not the logic. I map each reference one-for-one. CNIAdmin becomes NORMETOAdmin, and CNIStackTrace becomes NORMETOStackTrace. CNIListTextBox becomes NORMETOListTextBox, in the field, the replaceTB call and the cast in cltb_TextChanged. CNILocation becomes NORMETOLocation, CNIMessage becomes NORMETOMessage, and CNIList.Add becomes ValneVo.Add. The name ValneVo is unclear, but it is where the list helper now lives, and it keeps the same Add(ref list, value) shape. I also drop the using for CNI_Winforms_WPF_Controls, since this page should not pull that namespace in any more.

Another file in the same effort imports the stack-trace helper through an alias, mapping NORMETOStackTrace to VelteRix.NORMETOStackTrace. I could do the reverse here and alias each old CNI name to its new type, which would leave the body untouched. I prefer renaming the references directly. An alias per type would be seven or so lines of indirection that hide the real names. It would also have to be repeated in every file that still says CNI, and it keeps the retired vocabulary in the code base. The rename is mechanical, and the compiler checks every occurrence.

The risky part is the using I remove. The page still declares WPF_UI_ComboBox and WPF_UI_Button fields. A sibling page still qualifies those with CNI_Winforms_WPF_Controls, so that namespace probably still exists. Without the using, these two types must resolve through another import, probably CNI_WPF_UI.Objects or VelteRix. That still needs a look, and if two namespaces supply the name, the reference becomes ambiguous. The casts to NORMETOLocation matter too. They only work if setLocs fills the combo with that type, and the fallbacks stay as they are: 1 for the create list when nothing is usable, and 0 for the view list. The odd condition that triggers button3_Click is also unchanged. There, & binds tighter than ||, and the disable setting still gates it. It only changes its enum prefix, so its meaning must not drift.

Other pages that still use the old names need the same treatment. The routing slip and the insurance summary report already use the new names, but there are probably more. The designer partial for this page needs checking for old type names as well. The libraries must actually expose NORMETOAdmin.supportUser, convertDTtoSQL and the same enum members, including contlens, framepagedata, tasks, patdata and name. That should be confirmed as the build comes up.

A test should first pin down that the page builds and opens. It should then check that the audit output is unchanged. Showing tasks, contact-lens orders and frame-page data should each write the same data types, descriptions and action text as before, both with and without patient names displayed, and printing should log the "Printing"/"to page" entries. Account ids of zero must still stay out of the audit lists. A created reminder should still carry the current employee and the chosen location id. The web-message check should still turn patient messages into tasks and mark them viewed only after creation.